The currency purchase screen opens three kinds of popup: the purchase confirmation, the "Please Wait" spinner while a purchase or account refresh runs, and the "Purchase Failed" message. These calls do not say what input each popup takes or what result it returns, so nothing checks that the right data goes in or that the yes/no answer comes back as a bool. Each call should state its input and result types, so mistakes show up at compile time. The purchase flow should behave exactly as it does now.

Right now `ConfirmPurchase`, the purchase method after it, `HandlePurchaseSuccess` and `HandlePurchaseFailure` all call `PushView` without type arguments. They pass a view id, a data object (`GenericPopupData` or `PleaseWaitView.Input`), and in most calls a bool flag. The view itself is a `BaseView<bool, bool>`, and views like `TutorialView` are typed by input and result in the same way. Other code already opens dialogs with explicit types, such as `DialogManager.Instance.Display<DailyChallengeGameEndView.Input, bool>`. So I want pushing a popup from a view to be typed in the same way: the input type, plus the type the pushed view returns.

The result type cannot be inferred from the arguments, because it appears in no parameter. C# also does not let me give only one of the two type arguments. So every call names both, for example `PushView<GenericPopupData, bool>` and `PushView<PleaseWaitView.Input, bool>`. I use `bool` as the result for both popups. The generic popup returns a yes/no answer, and the please-wait view probably reports a plain completion flag. I should confirm that against the `PleaseWaitView` class before I rely on it. The data itself does not change. That includes the `(IAsyncOp)` cast on `_purchaseAttempt` and the refresh op, the titles, the message text and the trailing bool flags.

Anything else that calls `PushView` probably needs the same type arguments, and I still need to check those callers. I also need to check how `OnReturn` reads the result here, so it matches the declared `bool`. A test should cover the whole flow. Confirming a purchase should show the yes/no popup and pass the answer back. The please-wait popup should show during the purchase and during the account refresh. A failed purchase should show the single-button failure popup. The `_purchasing` state should behave as it does today.